Channel-layout lookup has a branch that reads custom layouts spelt out like "FL+FR+FC". Custom layouts are actually reported as e.g. "2 channels (FC+LFE)", so that branch never matches real input. Any layout that is not a known named one should count as unknown.

Right now `ChannelsFor` returns null for null or blank input. It then looks the trimmed text up in `Layouts`. If that fails, it splits the text on '+' and accepts the result when every piece is a key in `Names`. That fallback assumes custom layouts arrive as bare "FL+FR+FC". The form we actually meet wraps the channel list in a count and parentheses, as in "2 channels (FC+LFE)". Splitting that gives pieces like "2 channels (FC", which never match, so the fallback does nothing useful. Its test case asserts support we don't really have. I'd rather drop it than try to parse the parenthesised form. Guessing channel order from free text is the uncertain part, and treating such a layout as unknown is the cautious default for `HasFrontCenter` and the split decision.

The new body is a single expression. A null layout returns null. Blank text trims to an empty string, which should fail the `Layouts` lookup and also give null. Case handling stays whatever `Layouts`' comparer already does. `Names` may no longer be used by this method, and I still need to check its other callers. In the tests, the "FL+FR+FC" row goes. The "6 channels" and null rows should keep pinning the unknown result.